When a user changes their profile picture and the upload to the server fails (for example with no network), the phone still saves the new picture locally. The next time the profile opens, it shows a photo the backend never received, so the phone and the server disagree. The phone's stored picture should change only when the server confirms the upload. Otherwise it should keep the photo the backend already has.

Right now the profile picture handler reads the picked file into bytes and writes them to SQLite straight away. It updates the TodoItem row with ID 4 with the raw DBytes, and the TrustProfile row with ID 1 with the new Image name, which is getProfile.username plus "_" plus fileName. Only after that does it build the UpdatePic object, post it, and check whether the response text contains "Updated". If the post fails or the server doesn't answer "Updated", the local rows already hold the new image. The error alert is probably shown, but reopening the profile then displays the unsent photo.

The fix is to move both Update calls inside the branch that runs when the response contains "Updated", ahead of the success alert. The row values stay the same. I'd rather do this than write first and roll back on failure: a rollback means keeping the old bytes around, and it still misses the case where the request throws. The Mediclaim profile page has the same pattern with its SqlMediclaim rows 2 and 1, so it needs the same reordering. There the Get of row 1 for the old values can stay where it is, before the upload. Tests should pick a different file with the network off, see the error alert, then turn the network back on, reopen the profile and check that the shown image is still the earlier uploaded photo.